Importing completion (kompletacja) documents does not pick up the price column given in hundredths. Our import format marks that column with 'g', for example "dbnIg", where a value like "349" should become 3.49, but the positions arrive without the expected price. Make 'g' in the incoming completion format mean "price in hundredths", so the imported items carry correct prices.

Today the import looks up the hundredths-price column by searching FormatKompletIn for 'C'. Nothing happens with 'g' in that role, so idx_cena100 stays -1 and the division-by-100 branch never runs for a format like "dbnIg". The fix is to look up 'g' instead, and to update the two comments that name the letter. I am not changing anything else in the parsing. The value still has commas replaced by dots, goes through decimal.Parse, and is divided by 100. The existing rule also stays: if 'c' is present, the plain price wins and idx_cena100 is reset to -1.

One thing needs a look before I finish. idx_stawkaVat is also computed from IndexOf('g'), so both indices will point at the same column. Whatever code uses idx_stawkaVat on this import path would then read the price digits as a VAT rate, and I need to check how that plays out. The test should set FormatKompletIn to "dbnIg", feed lines with "349" and "250" in the last column, and assert that the first position's Cena is 3.49 and the second's is 2.5. It should also check that document and position counts are unchanged.